Three problems in the Android helper utilities need fixing. GetActivity crashes with an InvalidCastException when no activity is available. It should return null so callers can handle that case. The URL-opening helper sets its ClearTop flag and then loses it. Its app-link-only check also does not tell a real app handler apart from a browser, so a link can count as "app installed" when only browsers can open it. Both should behave as intended, so that app-link-only requests fail correctly when no dedicated app exists.

GetActivity falls back through CrossCurrentActivity, then Forms.Context, and finally a hard cast of Android.App.Application.Context to Activity. The application context is never an Activity, so when the first two give nothing the method throws instead of returning something usable. The fix is to use the `as` pattern for that last step as well, so the method returns null. Callers probably need a look to confirm they cope with a null Activity rather than counting on an exception.

In the URL opener, the intent gets ClearTop through SetFlags and then NewTask through a second SetFlags. SetFlags replaces the whole flag set, so ClearTop is dropped. Changing the second call to AddFlags keeps both flags.

The app-link-only branch runs a second HasResolveInfo query with MatchDirectBootAware. That flag is about direct-boot awareness and says nothing about whether the handler is a dedicated app or a browser. So the check does not do what the comment claims. I want a test that actually separates apps from browsers. First I resolve who handles a bare scheme URI, built from the link's scheme plus "://" with no host, and treat those packages as browsers. Then I query the real intent with MatchDefaultOnly and require at least one handler whose package is not in that set. This needs System.Linq. One edge case is an app that registers for the bare scheme itself: it would be counted as a browser, which seems acceptable. Another is Android 11 package visibility, which may limit what QueryIntentActivities returns and probably needs a look.

Tests should cover three things. GetActivity returns null with no current activity. The built intent carries both ClearTop and NewTask. With app-link-only set, the method returns false when only browsers resolve the link and proceeds when a separate app does.